This file has accumulated clutter that makes it harder to read and adds noise to compiler and analyser output. Two script-loading methods each build a StringBuilder they never use. The antivirus lookup creates a second AVInformation object that nothing touches. One assignment ends with a doubled semicolon. A retry log message casts the return code again even though it probably already has that type. The JSON assembly block declares a throwaway local in every branch. I want these tidied so the code says only what it does, with the same runtime behaviour and the same JSON and log output.

Right now the code does some work that goes nowhere. Both LoadRunScript variants declare a StringBuilder called returnJSONString next to the script string. They then read the script from a StreamReader and never write to the builder. In the antivirus section, avi is set to a new AVInformation before FindAVProduct is called with ref avi, which matches the comment about antivirus_information always being present. Between those two steps, an avi2 is created and never used. Where the Windows Update count is set, wu.total_count = Convert.ToUInt16(updateCount) ends with two semicolons, which is an empty statement and does nothing.

The bigger block is the JSON assembly. For each section (wu, avs, avi, si, cpuList, diskInformation, diskSpaceList, tasksList, appList, bi) the code checks for null, appends the matching header string such as strFileWU, and then declares a local json from ConverterObjectToJson and appends it on the next line. The local adds nothing. Appending the converter result directly keeps the order the same: header first, then the serialized object, each section inside its own null check. The strings produced are identical.

The one change I have to check, not assume, is the retry log in PutParametersUsingTicket. It currently formats ((Request.rrCode)rr).ToString("X"). I want to drop the cast and call rr.ToString("X"). That only keeps the log text the same if rr is already declared as Request.rrCode, so I will confirm its declaration before touching it. If rr turned out to be an integer, the text could differ. An enum formatted with "X" is zero-padded to the width of its underlying type, while an integer formatted with "X" is not padded. In that case I would leave the cast alone. The surrounding retry logic stays the same: the Thread.Sleep(i * 2000) backoff and the i == 3 check.

I considered going further in the JSON block, for example turning returnJSONString into a StringBuilder or driving the sections from a table of header and object pairs. The code does suggest a loop, since ten branches differ only in the header and the object. But a table would mix objects of different types and make it less obvious which header goes with which object. A StringBuilder would change how the string is built, which is more than this tidy-up needs. Inlining the temporary keeps each branch readable and the change small. I am also leaving avi = new AVInformation() in place, because the comment depends on it so that antivirus_information appears even when the lookup fails or throws.

I need to check a few edge cases. Removing the unused StringBuilder declarations must not hide a later use of that name in either method, or the build will fail. I will rebuild and let the compiler confirm this. The same applies to avi2. Removing the extra semicolon cannot change control flow, because it sits inside the bSuccessParsing branch as a separate empty statement. No other file should need changes, since every edit is local to a method body.

For tests, the useful check is that the output has not changed. A test that fills some or all of wu, avs, avi, si, cpuList, diskInformation, diskSpaceList, tasksList, appList and bi, leaves others null, and compares the assembled string with a known-good value would confirm the section order and that null sections are still skipped. If rr's type is confirmed, a check on the retry log text for a sample return code would confirm that the hex formatting still matches.